The project is cluttered with casts that change nothing: values converted to the type they already have. They add noise and raise redundant-cast warnings. They should be cleaned out across the code, including the SQLite binding helper, with behaviour left exactly the same.

In the SQLite wrapper, the byte[] and string branches of the bind loop pass SQLITE_TRANSIENT wrapped in an explicit System.IntPtr cast to sqlite3_bind_blob and sqlite3_bind_text. The constant is probably already declared as an IntPtr, so the cast is a no-op and only produces a warning. I still need to check its declaration. If it turned out to be an integer, dropping the cast would break the build instead of tidying it. Suppressing the warning would leave the noise in place, so I prefer dropping the cast.

The value passed must stay the transient sentinel. The UTF-8 textBytes buffer and the blob array are managed and can move or be collected, so SQLite has to copy them at bind time. The same sweep removes casts elsewhere, such as around Instantiate results, Achievements.ENUML and Random.Next. Each one needs checking that the operand already has the target type, so no arithmetic quietly changes. A test should bind a blob and a non-ASCII string, then read them back unchanged.